The HUD survival time is taken from the global rendered-frame counter rather than time spent in the current game, so it does not start from zero for each game. Separately, a target or player whose hp drops past zero in a single step, for example from two shells hitting at once, never breaks apart. Both should behave correctly and be covered by tests.

Today `GameController.FixedUpdate` copies `Time.frameCount` into `timescore`. That counts rendered frames, not steps of this game. The job tests mirror the same formula: J12 asserts that `timedisplay` equals `Mathf.RoundToInt(Time.frameCount / 100f)`, and the score test does the same. That is circular and would pass however many frames had run before the game started. I am moving the timer to count physics steps from the start of the game, and having the test base reset `Time.frameCount`. The tests should then assert fixed strings from known step counts. J12 runs 100 steps, clicks, runs 260 more and expects "3". The test that loads the next level runs 159 more steps and expects "2" in `timedisplay`. That probably checks that the display keeps counting after the level change, but I should confirm how `timescore` carries across levels.

The destroy checks in `PlayerParentControl` and `HPandDestroy` use `hp == 0.0f`. That only works when hp falls by exactly one per step. Two hits in one step skip zero, and the object never comes apart. The check becomes `hp <= 0.0f`. To pin this down, J2 sets the intro target's `PlayerParentControl.hp` to 1. It then waits for a `MoveForward` shell and instantiates a copy at the same position and rotation, so two shells take the hp past zero together. The test then waits for the target's rigidbodies to gain gravity and checks the pieces fall.